The relative-path calculation treats a sibling folder as an ancestor when its name is a prefix of the other, for example a save folder "C:\Proj" and a source under "C:\Project". The result is a broken relative path. Ancestors should only match on whole folder names.

The method climbs from the save folder one level per step until `sourceDirectory.FullName.StartsWith(saveDirectory.FullName)` holds, or until the root stops the loop. Afterwards it uses `saveDirectory.FullName.Length` as the start index to cut off the common part. A plain string prefix check does not respect folder boundaries. "C:\Proj" is a prefix of "C:\Project\src", so the loop stops too early. The cut then lands in the middle of a folder name and produces garbage. The fix is to compare against the save path with exactly one trailing separator. I trim any existing separators first, so that a root like "C:\" does not become "C:\\". I put this in a small helper because both the loop condition and the later `if` need the same check. The start index and the root-termination check against `stTmpDir` stay as they are.

A test should pin down three cases. First, a save folder and a source folder that share a name prefix must climb to the real common parent. Second, a source on another drive must still come back as its absolute path. Third, a save folder at the drive root must still work. I also want to check what happens when the source folder equals the save folder. FullName probably has no trailing separator there, so the new check might not match at once, and the expected result should be confirmed.